The showroom remembers the coin balance from when it first opened. If I spend coins in the upgrade menu and come back, it still lets me buy a car I can no longer afford. Also, after buying a car, the coins label in the menu does not show the new balance. The showroom and the menu should always agree on the real coin count.

Right now ShowroomHandler keeps its own private playerCoins field, copied from MenuHandlerMainMenu.Instance.playerCoins once in Start. Spending elsewhere, such as an upgrade through Upgraderoom, lowers the menu handler's value but not this stale copy. So the buy icon and BuyVehicle still act on the old balance. Buying lowers only the local copy, which is probably why the menu's CoinsLabel does not change. I could re-read the value in OnEnable or push changes back after each purchase, but that keeps two copies that can drift apart. Turning playerCoins into a property that reads and writes MenuHandlerMainMenu.Instance.playerCoins leaves one source of truth, and the existing uses stay as they are. The copy in Start goes away. The catch is that the property now needs the menu handler instance to exist whenever it is touched, not only at Start.

The tests should start with 600 coins and do a drive-force upgrade, then go back to the showroom. There, the icon should be "BuyOff", BuyVehicle should show "Needs 500 coins \nto unlock." and OwnedCarIndex1 must stay unset. After a successful purchase, CoinsLabel should read "200" after a short wait.